Sending mail to more than one recipient does not work. Any recipient text holding several addresses fails validation, whether they are separated by ';' or by ','. The error even tells users to separate addresses with ",". Users should be able to list several recipients, separated by either ';' or ',', and have the mail sent to each of them.

Right now `SendMail` runs the address regex against the whole `receivePersonString`. The pattern is anchored with ^ and $ and matches exactly one address, so any text holding two addresses fails. The error notification appears and the method returns. The later split on ';' and the `IsEmail` loop never see multi-recipient input. The message asks for "," but the split only knows ';', so the two contradict each other. The fix is to apply the same pattern to each piece after splitting on both ';' and ','. `Array.TrueForAll` over the split result keeps the check on one line. The later split that builds `addresses` has to use the same two separators, or a comma-separated list would pass the first check and then fail in `IsEmail`.

A trailing or doubled separator gives an empty entry. The pattern requires characters, so that input is still rejected. The comment describing the order of the checks needs updating. The `SendMail` in JalteLor.ToastXaml has the same whole-string check and ';'-only split, so it needs the identical fix. Tests should cover a single address, lists joined by ';', by ',' and by both, and a list with an invalid member or a trailing separator being rejected.